The UI test helpers cannot carry the growing set of job tests through frmMain. If a scripted dialog step names a button or file box the dialog does not have, the failure happens inside the dialog's own event loop, so a test hangs or dies instead of failing with a clear reason. Tests also leave main windows open, and closing one can raise a "save changes?" prompt that nobody answers. Picking an item from a stage panel's context menu does not reliably reach the program's handler. The helpers should report a missing step as a readable failure, close every window a test opened without saving, and make context-menu picks behave as a real user's pick does.

Answering starts a timer that waits for a modal dialog and takes the next step from a queue. A step is either an Action(Of Form), a path starting with "/" that goes into the editable ComboBox before "Open" or "Save" is clicked, or the text of a button to click. Each lookup uses First, so a missing control throws InvalidOperationException inside the timer's Tick handler. That handler runs in the modal dialog's message loop. The exception does not become a clean assertion failure, and the dialog stays open, so the test blocks.

I want to catch InvalidOperationException around the step, set the existing unanswered flag, add a line to Messages such as "no OK on <dialog title>" (or "no step on ..." when the step is an action), and close the dialog so the modal call returns. The test then fails on its usual checks, for example Assert.Empty(queue) or its checks of Messages, and the message names the missing button. I catch only InvalidOperationException, which is what First throws when nothing matches. Anything else an action step throws should still surface.

For cleanup I am dropping Using blocks in favour of a helper that the test class calls from Dispose. It walks a copy of Application.OpenForms for each frmMain. Before calling Close it starts a short timer that clicks "No" on any modal form, since closing may prompt to save. Afterwards it disposes the timer and the form. Copying with ToList matters because closing changes the collection while I iterate. One gap remains: a modal form with no "No" button would throw from First inside that tick. That needs a look if other closing prompts exist.

For Menu, item.PerformClick on a context-menu item probably does not reach the menu's ItemClicked handler, because the menu is not actually open when the test clicks. If the program handles raceContextMenu's ItemClicked rather than each item's Click, the pick is lost. Calling the protected ToolStrip.OnItemClicked on f.raceContextMenu through reflection, with a ToolStripItemClickedEventArgs for the item, raises exactly the event the real menu raises. Firing the item's Click handler directly would skip that path. This needs System.Reflection imported in the module, which I still need to check, and it relies on raceContextMenu being reachable from the test assembly.

Tests should pin down several things. A dialog script that names an absent button ends with a "no ..." entry in Messages rather than a hang. Windows left by each test close without a save prompt blocking the run. A context-menu pick changes the stage panels the way the real menu does.